On Linux and macOS (Mono), clicking a cell in several lists acts on the wrong row. In the schedule list, pressing a row's complete button completes a different task. In the mail import list, clicking a row passes a different mail to the task form. Clicks on text cells also do nothing where .NET would raise a cell-content click. Single clicks and double clicks on list cells should behave on Mono exactly as they do on Windows, and the fix should cover every list that reacts to cell clicks, including the mail import, master edit and linked-sticky-note lists.

Today `setCellContentDoubleClick` only patches one Mono gap. Mono's DataGridView never raises CellContentDoubleClick for text cells, so on non-Win32NT platforms the helper hooks CellDoubleClick and invokes the protected `OnCellContentDoubleClick` through reflection. Nothing is done for single clicks. Mono has two more differences here. It does not raise CellContentClick for text cells. It also raises CellClick before it moves the selection to the clicked row. So handlers that read the current or selected row during a click see the previously selected row, which is why the schedule complete button and the mail import pick the wrong item.

I'll broaden the helper and rename it `setGridMouseEvent`, since it now handles clicks in general. On Mono it hooks CellMouseDown and sets CurrentCell to the pressed cell, so selection moves before CellClick fires. Row and column indices of -1 (headers) are skipped. It then raises OnCellContentClick from CellClick and OnCellContentDoubleClick from CellDoubleClick, only for DataGridViewTextBoxCell, through one shared private helper. Button cells keep Mono's own content events, so they are not raised twice. In the shared helper I'll also check `RowIndex < RowCount`. A click handler may rebuild or shrink the grid, for example after a task is completed, and indexing the grid afterward would throw. Fixing selection inside each form's handler would spread platform checks everywhere; one hook at grid setup keeps it central.

Every existing caller must switch to the new name. Grids that never called the old helper also need the call: the mail import grid, the master edit map and transaction log grids, and the linked-sticky-note grid. The tests should simulate a real mouse press with OnMouseDown inside a cell in the second row, not set Selected directly. The schedule test should confirm the second task reaches the completed status. The mail test should confirm the second row's mail ID and title reach the add form. Modal answers can be handled with a dialog-answer helper.